Three UI manager calls do nothing today. Leaving a game, showing a success tip, and prompting the player to recharge are all empty. Leaving should hide the table and the game window, tips should appear for the given number of seconds, and the recharge prompt should open the pay window.

In UIManage, LeaveGame, ShowAllSuccesTips and ShowChongzhi have empty bodies. Callers that expect the table to go away, a tip to show, or a pay prompt to open therefore get nothing. The manager already has GetFrm<T> for finding frames, so each method can become a short delegation. LeaveGame hides GameRun.Self and the uiGameMain frame; the lobby is handled elsewhere. ShowAllSuccesTips forwards to UIFrmTips.Show(msg, time). That frame shows the text, closes itself after time seconds when time is positive, and stays open when time is not positive. ShowChongzhi opens UIFrmPayOne with Desk.Players[0], the value 3 and Room.RoomList[0].

I still need to check the edge cases. Desk.Players[0] and Room.RoomList[0] must be populated when this is called, and the meaning of the 3 argument to UIFrmPayOne.Show is unclear to me. The System.Collections import is unused here and can go. A test should confirm that LeaveGame hides both the table and the game window, and that a tip with a positive time closes on its own.